Nothing checks that a profile number written to the head over IO-Link comes back unchanged when read. If the write and the read disagree on byte order, a multi-byte profile silently turns into a different one. I want a test that pins the round trip.

GetProfile reads the profile number back with the high byte first. SetProfile has to send it in that same order over IO-Link, or the head stores a different number. I still need to confirm in SetProfile that the order matches. Either way, a round-trip test is the right guard, because it holds no matter which side is later changed. I pick 0x30C02 because it has distinct non-zero bytes in three positions, so any swap or truncation changes the value read back.

The test runs against IolMasterStub.IolMaster, seeded with scripted lines such as "param 85 0 0001" and "port 0". I take these to preload the head's responses. A Controller on the two loopback endpoints opens against it. I dispose the controller inside the using block, so it closes before the stub stops. Then I set C to null, probably so the class's shared cleanup does not dispose it a second time. No production code changes.